The UI test helper that builds a new model with a start event and a task repeats, step by step, a setup sequence the test suite probably already provides elsewhere. That duplication makes the fixture harder to maintain. The setup should live in one shared place so all tests build the model the same way.

NewModelWithEventAndTask in this test class clicks "btnNew", takes the ActiveChart, and drops a NoneStart event at 100,100, an AbstractTask at 210,170 and a SequenceFlow at 155,135. After that it presses and releases the mouse at 500,400 to close the name editor left open by the last drop. The drop steps look like what NewModelWithAStartEventAndATask, a helper available to this class, probably does already. Keeping a second copy lets the two drift apart, for example if someone changes coordinates in only one.

I am replacing the drop steps with a call to that helper and using the chart it returns. The mouse press on the empty area stays, so the name editor still closes as before. Before this is safe I still need to check that the helper takes the form, returns a DiagramFlowChart, and uses the same drop order and positions. The existing tests that call NewModelWithEventAndTask should pass unchanged, which confirms the setup is equivalent.